Every test fixture resets the game's once-per-process "first instance" guards by hand through reflection. Each one covers a different, incomplete set of them, and the lines are copied from file to file. Any test that forgets one inherits a stale guard from an earlier test and fails or behaves differently depending on run order. A fresh host should always start with all those guards cleared.

Right now each fixture in these tests clears the static singleton guards itself before it builds objects. Boot in the commerce tests resets CustomisationMgr.ifone and CustomisationPlayer.OnlyOne, and the gold purchase test also resets IAPPurchaser.ifonlyOne. The other fixtures each pick their own subset. Some reset CustomisationMapData or IGMManager and others don't, so a guard left set by an earlier test can make a later singleton destroy itself. The real invariant is simple: resetting the Host stands for a fresh process, so the guards belong in the HostTest constructor, right after Host.Reset.

I'll add a protected helper on HostTest that clears all five flags, call it from the constructor, and delete the per-fixture reflection lines. The gold purchase test still nulls IAPPurchaser.Integration itself, because that isn't a first-instance flag. Tests that call Host.Reset in the middle of a test, or that build a second player, call the helper directly. The tests should show that a fixture builds its singletons correctly without any local guard clearing.